Applying a discount card at payment can hang the front end forever. When the discount edit keeps failing, the code retries endlessly. A wrong admin PIN is retried too, though it will never succeed. The loop needs a bounded number of retries, and a bad PIN should fail at once so the error reaches the operator.

Right now the discount branch logs the card value and then enters a `while (true)` loop. Inside it, a try block submits the discount edit and breaks on success. A bare `catch (Exception e)` sleeps 100 ms, logs the exception and loops again. Nothing ever stops it. A persistent failure therefore blocks the caller indefinitely, and so does an `Exceptions.AuthenticationException` from a wrong PIN, which retrying cannot fix.

I'd rather keep the loop shape and put the decision in an exception filter than restructure into a for loop with a rethrow. The filter will check `e is not Exceptions.AuthenticationException && ++attempts < 10`. Because `++attempts` only runs when the type check passes, auth errors don't count as attempts. The tenth failure escapes unfiltered, with its original stack, to the outer catch, which probably already handles errors; that still needs a look. A test should pin three things: success after a few failures, exactly ten tries before propagation, and immediate propagation of the authentication exception.